The settings-form tests fill in the login settings in two places, and the two copies do not match. The user-switch test sets the OA URL, user name and password, but leaves the mail URL and the auto-login checkbox as they are. The switch-user flow should be driven with the same complete, consistent settings as the initial login, so that both paths exercise the same input and stay in step when the form changes.

Right now the helper that opens a SettingForm fills every field inside its Ui.Run block. It sets textBox_oaUrl to env.Server.BaseUrl, clears textBox_mailUrl, fills the user name and password, checks checkBox_autoLogin and clicks button_ok. The test that switches from zhangsan to lisi registers a Ui.OnForm<SettingForm> handler with its own shorter copy. That copy sets the OA URL, user name and password, then clicks OK. It never touches the mail URL or auto-login, so whatever those controls hold when the form opens goes into the save. The second login is therefore not the same input as the first, and every new field on the form means editing two places.

I'll move the fill-and-click sequence into one private static method on the test class, taking the form, env, password and user, and call it from both places. The open helper calls it inside Ui.Run, and the switch test's OnForm lambda becomes a single call with "ls123" and "lisi". I prefer this to adding the two missing lines to the inline copy, because that would leave the duplicate in place. The helper still clicks OK itself, which both callers need. The existing assertions stay as they are: g_userName2 becomes "李四", and the user-state wait shows 张三 going offline while 李四 comes online. With auto-login now checked and the mail URL cleared in the switch, those assertions should still hold. I'd confirm that the forced auto-login does not change how menu_openSetting_Click behaves when the form closes.